Several quick-test and agent behaviours break in ordinary use. If the technician stops the CPU stress and starts it again right away, the new run is shown as stopped while its workers still spin. Disk life never appears when smartctl writes a lot to its error stream before its JSON. A plain mouse can add a touchpad result on a layout that has no touchpad. A fast stop-and-start of the print agent can leave no loop running. One damaged outbox file can stop the whole flush. Each should behave as the technician expects, with tests covering each case.

The quick-test tests already check a single CPU stress run, the card and result layout for each form variant, and the processor and disk cards on real hardware. None of them covers a fast stop-and-start, mouse input on a layout without a touchpad, or a smartctl that is slow or noisy. In CpuStressRunner, each run's task ends by cancelling the `_cancellation` field and setting `_running` to false under `_gate`. If Stop and Start come close together, the field already belongs to the new run when the old task reaches that point. The old task then cancels the new token and marks the new run as not running. The fix is for the task to capture its own CancellationTokenSource, cancel only that one, and clear `_running` only if the field still holds it. I prefer this to making Start wait for the old task. Waiting would block the UI thread on a button click, and it would still leave the old task free to touch the field.

In the form test I click the button three times: stop, start, stop again? No. I check the order against the earlier clicks. The earlier part of the test leaves the stress ended, so the clicks are start, stop, start. I wait a second, assert that the runner's `Running` is still true, and then stop it with one more click. AgentWorker has the same flaw in another form. Start returns early whenever `_loop` has not completed, even when that loop was just cancelled. Start should also create a new loop when the current token source has been cancelled, and the old loop then ends on its own token. The portal test covers this with a Stop followed by Start. PortalSyncService should catch JsonException and skip the damaged file, leaving it in the outbox just as it already leaves files that deserialize to null.

For disk life, the code that runs smartctl probably reads standard output to the end before draining standard error, or waits for exit first. A child that fills the error pipe would then block, and the reader would block with it. That code still needs a look, and it should drain both streams at the same time. The test places an executable script at Tools/smartctl.exe beside the program. The script writes 200000 bytes to its error stream and then prints JSON with percentage_used of 3. The test expects `_diskHealthValue` to read "VIDA ÚTIL 97%", and it deletes the Tools directory in a finally block.

For the pointer case, the layout test feeds PointerChanged a stroke with button flag 0x01 and then checks that the result keys are still exactly the expected set. The form's handling probably needs a check so that a mouse stroke cannot create a touchpad result when there is no touchpad card.